Our Unity scripts are full of redundant casts and boilerplate: `as GameObject` or `(GameObject)` on Instantiate results, `? true : false` on boolean expressions, and `(bool)` on object checks. This noise makes them harder to read. Clean it up project-wide without changing behaviour.

In ScriptManager, CheckPowerUp wraps a comparison that is already a bool in `? true : false`, so it can return `PlayerPrefs.GetInt("Powerup"+pName, 0) >= 1` directly. DoFade passes a GameObject (`fadeObj`) to Instantiate and then casts the result with `as GameObject`. The generic Instantiate overload returns the same type it is given, so the cast does nothing and can go. Both edits keep the same semantics. The `>= 1` threshold and the default of 0 stay exactly as they are.

The same pattern runs through other scripts. PickUpCivilians, GenerateEnemies, GenerateCivilians, Explosion, ShootingScript and EnemyShooting all use `as` or C-style casts on Instantiate. In ApplyDamageScript, `(bool)` casts on UnityEngine.Object fields can rely on the implicit bool operator, which still does Unity's destroyed-object check. That file also has a local named `gameObject` that shadows the component property, so I am renaming it to `particle`. The one edge case is a field typed as UnityEngine.Object rather than GameObject, where the cast would matter. The project should still compile cleanly, which should catch that. No tests are needed beyond checking that spawning and power-up checks behave the same.